When the SolvaRel daemon's GameObject is destroyed, the client it hosts should be torn down with it. Bundles it loaded should be unloaded, and the daemon should leave the live daemon list. Creating a fresh client afterwards should bring up exactly one new daemon. Without this, destroyed daemons can leave stale resources behind and block a clean restart.

A client is created through the test helper Client(). It is backed by a single daemon in SolvaRelDaemons.Daemons, and that daemon's Resources is the client itself. The client's AssetBundleManager loads bundles from disk. What I need to pin down is the daemon's lifecycle. Destroying its gameObject should unload the client, so a bundle loaded through it compares equal to null under Unity's overloaded equality. It should also remove the daemon from the static Daemons collection. If the entry lingered, a later Client() call would probably reuse a dead daemon or leave two registered.

The test builds a bundle with TestServer.Bundle into a temp dir and loads it. It then destroys the daemon, asserts the bundle is gone and the list is empty, and finally calls Client() again and expects exactly one daemon. That last step checks that teardown does not leave anything that blocks a clean restart. The daemon's destroy hook probably needs to unload the client and deregister itself, and that still needs a look.